Several test classes each carry their own copy of the code that saves a new artist the way the maintenance forms do. The copies have drifted apart in how they seed lookup data, compute the sort name and read back the ID. One shared helper should build test artists consistently.

MaintainTests has a private NewArtist. It seeds the artist type and media rows when rsArtistType is empty, saves through MaintainArtistRecord with type 1, and reads the ID back through an rsArtist filter. Maintain3Tests has its own NewArtist. That one takes a typeID, skips the seeding and reads the ID with a SELECT. Network2Tests has the same steps inline in NewTrack, but it sets Sortname to the raw name instead of calling EvaluateArtistNameText. So each class builds artists slightly differently, and a fix to one copy will not reach the others.

I will move the MaintainTests version into the TestCatalogue module and give it an Optional typeID defaulting to 1. That way MaintainTests and NewTrack keep calling it with just a name, and Maintain3Tests can still pass a type. Maintain3Tests now gets the seeding guard, but it does nothing once rsArtistType has rows. NewTrack will now get the evaluated sort name. That should be harmless for plain names, but I should check that Network2Tests doesn't depend on a particular Sortname. The name still goes into the filter string unescaped, so names with apostrophes stay unsupported. Tests should pin down that both the default and explicit type IDs save and return the new row's ID.